The material search in the ASPP repository no longer matches the current data model. It filters by process through process components, and it projects dims, category and GOST fields that materials no longer carry in the new schema. Material search, both unfiltered and narrowed to a process, needs to work against the current model again.

Right now the material search narrows by process with `AsppProcComponents.Any(x => x.ProcId == processId.Value)`. It projects `Dims`, a nested `AsppMaterialCategory`, `Gost` and `MaterialCount`. The reworked model links materials to processes through `AsppProcessMaterials` keyed by `ProcessId`. The new report queries also suggest a material now carries a `Unit` and a regulation document, and no category. So the query has to follow the model: filter through `AsppProcessMaterials`, project `RegulationDoc` in place of `Gost`, drop dims and category, and null out `UnitCount` in place of `MaterialCount`. Going through components to reach a process is possible, but that would miss materials a process holds directly.

A null `processId` still means no process filter. The ILike search on code and name is unchanged, and so is the unit projection. I still need to check the other callers and DTO mappings that read `Dims`, `Category` or `Gost`. A test should show that a process filter returns only materials linked through `AsppProcessMaterials`, and that `UnitCount` comes back null.